In the two places where the control endpoint is set up after firmware loads, the target, request type and direction are assigned as bare hex numbers (0x00, 0x40, 0x00), with only the comments saying what they mean. This makes the setup hard to read, and it is easy to get a value wrong when someone edits it. The assignments should use the USB library's named constants for device target, vendor request and host-to-device direction. Behaviour must stay exactly the same and the vendor request must still reach the board.

Right now, in both the blocks that run when FirmwareLoaded is true, connectedDevice.ControlEndPt gets Target = 0x00, ReqType = 0x40 and Direction = 0x00. After that come ReqCode 0xDD and Value and Index of zero. The comments already say what each number means: device, vendor and OUT. So the literals are magic numbers that are only explained by those comments. The CyUSB library has named constants in CyConst for exactly these fields. Using CyConst.TGT_DEVICE, CyConst.REQ_VENDOR and CyConst.DIR_TO_DEVICE makes the code explain itself, and it stops a copy-paste from quietly setting the wrong field value.

I could add file-local constants or a helper that configures the endpoint for both blocks. Using the library's own constants keeps the fields tied to the definitions the endpoint class expects, and it keeps the change small. Merging the two duplicated blocks would be a bigger refactor than this needs. ReqCode 0xDD, Value and Index stay as they are, because 0xDD is specific to our firmware and has no library name. I'll keep the existing comments.

The one risk is that the constants don't match the old numbers. I need to confirm in the CyUSB version we reference that TGT_DEVICE is 0, REQ_VENDOR is 0x40 and DIR_TO_DEVICE is 0. It's probably true that REQ_VENDOR is 0x40 rather than the unshifted 2, since the old code used 0x40, but I should check that. A test, or a manual check on hardware, should show that the vendor request with code 0xDD still gets to the device in both code paths.